The code that places a printed control inside the printable area spells out every alignment on its own. It works out six candidate positions up front, then has one branch per alignment, and the nine corner alignments each rebuild the whole point. It is hard to read and easy to get subtly wrong when an alignment is added or changed. I want it restated so that the horizontal and vertical placements are clearly independent. Every alignment must give exactly the same location as today, including the single-axis ones that leave the other coordinate alone.

Right now the function takes the area's width and height, or the whole page when the printer reports none. From those it computes six positions: left, center and right on the horizontal axis, and top, middle and bottom on the vertical. A single Select Case on TmpAlign then has fifteen branches. The nine combined alignments, TopLeft through BottomRight, each assign a new Point built from one horizontal and one vertical value. The six single-axis ones, Left, Center, Right, Top, Middle and Bottom, assign only TmpLocation.X or TmpLocation.Y, so the other coordinate keeps whatever TmpLocation held before. Any alignment not listed falls through and the location is returned unchanged.

The structure hides a simple fact: the horizontal choice and the vertical choice never depend on each other. TopCenter is Center on X plus Top on Y. The nested table repeats each formula four times in name, and a mistake in one corner branch, such as pairing TmpRight with TmpMiddle where BottomRight meant TmpBottom, would be easy to miss in review.

My plan is two consecutive Select Case blocks on the same TmpAlign. The first sets only X. Each of its three branches lists the three combined alignments sharing that column plus the matching single-axis value; for example, TopLeft, MiddleLeft, BottomLeft and Left give Left. The second sets only Y in the same way for the rows. Each formula now appears once and sits inline in its branch, so the six up-front temporaries go away along with computing values that are never used. I considered keeping one Select and building the Point from two small helper lookups. Two Selects are closer to the existing style, though, and they keep the "leave the other coordinate alone" behaviour of the single-axis cases for free. In the second block, Left simply matches nothing, so Y stays as it was.

The edge cases need care. A corner alignment used to replace the whole point. Now it sets X and then Y separately, and the result is the same because both are always assigned. The arithmetic keeps its Single expressions and CInt conversion, so rounding stays the same, and the fallback to PageWidth and PageHeight when Width or Height is not positive is untouched. An alignment value outside these fifteen still matches nothing in either block and returns TmpLocation as it came in, which is what happens today. I need to list every enum member in exactly one branch per block, with no member in two X branches or two Y branches, or some alignment would silently drop out.

Nothing outside this function should need to change, because its signature and return value stay the same. Callers that rely on Left or Top keeping the other coordinate still get that. I will still glance at the callers to confirm none of them depend on the six temporaries in some way I have not noticed; they are locals, so they probably do not.

A test should pin down every alignment against a fixed area and control size, with non-zero Left and Top and odd differences so the halving and rounding matter. For the nine combined values, check both coordinates. For the six single-axis values, start from a known location and check that only the intended coordinate moves. One more case should have zero Width and Height, to confirm that alignment still falls back to the page dimensions.